When a pasted clip is downloaded with an MP3 preset, the resulting MP3 gets the row's title as its title tag, but it has no cover art, even when the site serves a thumbnail picture next to the clip. The MP3 should carry that picture as embedded artwork, so converted audio shows up with a cover in players and libraries.

Today the conversion path for an MP3 preset takes the downloaded MP4, writes an MP3 to OutputFileNameAfterConversion with the title tag set from the row, and leaves that MP3 as the only file in the download folder. No picture is fetched or embedded. The served thumbnail in the test sits beside the clip as clip.jpg. So the download side probably needs to look for or fetch a picture matching the clip, and the conversion needs a second input mapped as an attached picture (mjpeg) in the MP3.

The thumbnail may be fetched into the folder as a side file, so the old check that the folder holds exactly the converted file is too strict. What actually matters is that the original download, OutputFileNameAfterDownloading, no longer exists and the MP3 took its place. Whether the picture file is also cleaned up should still be decided. When no picture is served, conversion has to keep working and produce an MP3 without artwork. That path still needs a look so a failed thumbnail fetch does not fail the item. The test should check that the result is an MP3 with format name mp3, that the title is "clip", and that there is a video stream whose codec, width and height are mjpeg, 64 and 48. That last check shows the served picture was embedded unscaled, rather than a frame taken from the clip.